The three connection settings are decoded inconsistently: one is decoded and split in a single step, while the other two go through extra intermediate variables that are used only once. The code should read the same way for all three, with no change in behaviour.

Right now `cardAccessCnn` is Base64-decoded, turned into UTF-8 text and split on colons in one statement. `cardAccessCnnNew` and `iCareCnn` do the same work, but each first stores the decoded text in `cardAccessCnnNewInfoDecode` or `iCareCnnInfoDecode` and only then splits it. Those locals add nothing. Their only effect is that the three near-identical steps look different, which makes a reader check whether something special happens in between. I'll rewrite the two longer forms to match the one-line style of the first. A shared helper would also fit the repetition. For three calls inside one method, though, matching the existing style is the smaller and clearer edit.

Behaviour should not change. Invalid Base64 still throws at the same point, and `Split(':')` yields the same arrays. I still need to confirm that neither intermediate name is used later in the method before I drop them. A test should feed known encoded values through the method and check that the resulting `ConnectionStringInfo` fields match what they were before.